The map object's mouse-over field is being renamed from m_mouseOverMapItem to m_mouseOverItem across the charting library, but the ViewXY map hit-testing code still refers to the old name. It has to follow the rename so the project builds again. The hover behaviour must stay exactly as it is: the same line or region is detected under the cursor, and the mouse-on info block is refreshed only when the hovered item changes.

This method snapshots the map's current hovered item into previousMouseOverShape and clears the field. It then walks the layers. For line items it tests each entry of m_lineData with IsMouseOverDrawData; for regions it tests m_renderShape. On a hit it records the item, the layer index in m_iMouseOverMapItemLayer, and the layer in m_mouseOverLayer. At the end, if the hovered item differs from the snapshot, it sets mibMouseOn.Item and returns true. The only problem here is that the field is being renamed to m_mouseOverItem elsewhere, which leaves every reference in this method pointing at a name that will no longer exist.

I will switch every use in this method to m_mouseOverItem and change nothing else. The snapshot, the clearing, both hit assignments, the comparison and the mibMouseOn update all have to use the same field. If any one is missed, the code fails to compile or, worse, compares against stale state. I am deliberately not renaming m_iMouseOverMapItemLayer or m_mouseOverLayer, because I don't know whether they are part of the rename. Any other references to the old field name in the project still need a search and the same update. A test should check that moving the cursor onto a line or a region sets the info block's Item and returns true, and that staying on the same item returns false.